When this report section is rebuilt, the previously added controls are cleared only if their count happens to match the row count. Otherwise the old controls stay and the new table is added beside them, which duplicates or stacks content. The old controls should always be cleared before the new table is added.

Right now the container c083333f3e800aa06a44a686c8adff060 has its HeightF set to 0. Its Controls are cleared only when Controls.Count equals c99e2c646b2cead35b17a583ca3971421, which looks like a row count. The loop then runs that many times and removes at index 0 each time. Any mismatch skips the cleanup entirely, yet the new table is added either way. So leftovers pile up whenever the existing control count differs from the row count, which is probably the usual case once the row count changes between rebuilds.

I'll make the guard test for any existing controls at all. I'll also base the loop on the container's own Controls.Count rather than the row count, so the number of removals always matches what is actually there. Counting down from Count − 1 while still removing at index 0 empties the collection without running past its end. An empty container skips the block. A test should rebuild the section with different row counts and check that afterwards only the new table remains.